The top-product due date is computed wrongly. GetDueDate ignores the job passed in and always reads the current job's production order. If a job has no top product job, the lookup should use the job itself and not pass a null. Priorities and due-date ordering depend on this value being correct.

GetDueDate takes a pJob parameter, but both branches read Job.ProductionOrder. On the branch where Utility.IsemrindenOncelikOkunsun, SiparistenOncelikOkunsun or PlanKayitlarindanOncelikOkunsun is set, that means Clc_DeliveryDate; otherwise it means DeliveryDate. So GetTopProductJobDueDate, which passes Job.TopProductJob, gets the current job's date and not the top product's. The parameter is effectively dead. I'll make both branches read pJob.ProductionOrder so the method uses whatever job it receives.

Once the parameter is actually used, a null TopProductJob would throw where the old code silently worked. Jobs without a parent product probably leave it null, so I'll fall back to Job itself. I prefer that to a null check inside GetDueDate, because the "no top product means use self" rule belongs with the caller. Other callers of GetDueDate should be checked to confirm they pass the job they intend. A test should check that a child job gets its top product's delivery date under each priority flag, and that a job without a top product gets its own date.